The Android activity crashes when a permission request is cancelled, because the permission callback receives an empty result array and still reads its first entry. The app should also stop listening for permission-granted notifications once the activity is destroyed, so a dead activity never reacts to them.

OnRequestPermissionsResult switches on requestCode and, in case 0 at least, reads grantResults[0] without checking the length. A comment there already notes that the array can be empty when the request is cancelled, which makes that index throw. The other cases probably index the array the same way. I could add a length check inside each case, but a single early return before the switch covers every request code at once. With no grant results there is nothing to act on. Once the guard is in place the old comment no longer says anything useful, so I'll drop it.

OnDestroy unsubscribes Util.YesButtonClicked and NoButtonClicked but not AppPermissions.PermissionGranted. The activity probably subscribes AppPermissions_PermissionGranted elsewhere, so I'll detach it alongside the others. Otherwise the handler keeps the destroyed activity alive and can fire against a stale layout. A test should check that an empty grantResults does not throw, and that after OnDestroy a PermissionGranted event no longer reaches the activity.